On the opening-period purchase/sales form, the second date-range fields ("از تاریخ 2" / "تا تاریخ 2") and the settlement-type combo ("نحوه تسویه") have no naming or lookup database selected. Similar forms elsewhere point these same controls at assorted, unrelated databases. So these controls don't read their names, history or lookup tables from the database for the current fiscal year, and they can behave differently from one form to the next. They should all use the fiscal-year database consistently, so that settlement types and date fields show the right data for the active financial year.

In this designer file, `txtDate2Ta` and `txtDate2Az` have `CurrentNamingControlDataBase` set to `NamingControlDataBase.None`. `cmbPardakhTypeNew` has both `CurrentGadavelControlDataBase` and `CurrentNamingControlDataBase` set to `None`. So none of them is tied to any database for naming or lookup-table resolution. The sibling forms that change along with this one use a scatter of values for the same controls: `GeneralName` and `gdv4` in the cash form, and `Bank` and `Cheque` in a purchase/sales form. That looks like leftover or copy-pasted designer values, not deliberate choices. The settlement-type combo especially should draw its list from the fiscal-year tables.

The fix is to set all these properties to `DataBaseSalMali` on both enums. I'm doing it directly in the designer rather than in form-load code. The designer is where every other form carries this setting, and a runtime override would hide the value the designer shows. I'm also not picking a different value per form. The point is that these controls behave the same everywhere, and the other forms in this change go to the same value. Other properties on these controls, such as `HistoryString`, `HistoryType` and `LabelText`, stay as they are. The date fields keep `HistoyType.General` with the "Date2Form" history key.

One edge case needs a look: how the control library treats `DataBaseSalMali` when no fiscal year is selected yet. A control that previously resolved nothing under `None` might now try to open a database and fail. The remaining forms with these same controls need the same treatment. A test should open this form with a fiscal year active. It should confirm that `cmbPardakhTypeNew` lists that year's settlement types and that the second date range still saves and recalls its history.